In the level editor, answering No to the "File Already Exists!" overwrite prompt does not drop the save. The next time the user confirms any other message box, for example a delete, the declined overwrite goes through and the file they chose to keep is silently overwritten. Declining should cancel that save for good.

Right now the editor loop saves only when WaitForUsrConfermation is set and MessageBoxHander.Confirm is true. It then calls LevelSavingLoading.Save on WaitForUsrPathName, marks SaveCompleate, records UsrPathname as the current file name and clears the flag. Nothing clears the flag when the user declines. The pending save and its path stay armed until some later, unrelated message box reports Confirm, and then the old save fires against the file the user meant to protect. My fix is to also clear WaitForUsrConfermation when MessageBoxHander.Cancel is seen. This keeps the change next to the existing confirm handling and leaves the rest of the editor alone. Resetting the flag wherever the box is dismissed would probably be harder to trace.

The test should decline an overwrite with B, then say Yes to a delete prompt. It should check that the delete happens and that any save request has finished. Finally it should assert that the declined file's text reads back unchanged.